When the export progress dialog is shown modally, it imports its tools but its modal run does not end with an OK result. Under a window manager on Mono the close from Shown misbehaves, so callers cannot rely on ShowDialog returning OK once the import finishes. The dialog should end its own run with OK.

Today the dialog imports each tool through _importToolHelper.ImportTool, then posts Close with BeginInvoke so that it runs after Shown returns. That was a workaround for Mono ignoring a close from inside the dialog's own Shown event under a window manager. A plain Close on a modal form ends the run with Cancel, though, so a caller of ShowDialog never sees OK even when every tool was imported. I set DialogResult to OK instead. That ends the modal loop and closes the form, and the deferral probably isn't needed any more, though that still needs a check under a window manager.

The test loads EM-1002 from the CamData repository, deletes the file from the pick-up folder, and shows an ExportTool over that one tool. It asserts that ShowDialog returns OK and that the file is back in the pick-up folder. If the dialog never ends its own run, the test would hang. So a WinForms timer closes it after 20000 ms, which makes ShowDialog return Cancel and the assertion fail cleanly.